The A4 receipt report no longer matches the invoice detail form it prints from. The form's controls have been renamed, and several print settings (headers, footer notes, date, received-from, signature file) now live in the default-settings record instead of the product record. The report's header and summary code still uses the old names, so the project does not build, or the report fills from the wrong place. The receipt should again show the same totals, customer, dates, titles, headers and notes as before, read from the current form and settings.

Right now the header and summary code of arReceiptA404 reads straight from ReportContext.ActiveDocument.InvoiceDetail through old member names: _chkPrintMoney, _grandTotalTextBox, _customerNameTextBox, _discountTextBox, _paymentTypeComboBox, txtRemainPayment, txtEmptyValue, _printFormatComboBox, _datePaidPicker, _referenceDocTextBox, _dateInvoiceCheckBox, _dateInvoicePicker and _invoiceIdTextBox. It also takes headers, footers, the show-date flag, the received-from text and the signature file from RecordStore.Product, and turns the amount into words through StaffRoster.AmountToWords. After the form and settings were reorganised, those names point at nothing or at the wrong thing. So the fix is a rebinding, not new behaviour.

The cause is plain renaming on the form side. The form now exposes chkShowAmounts, txtINV_TOTAL, txtCustomer, txtINV_DISCOUNT, cboPaymentType, txtCurrentDue, txtBlankAmount, cboFormType, dtpPaidDate, txtINV_REF_NUM, chkShowDate, dtpDate and txtReceiptNumber. txtAmountPaid and txtCredit keep their names. The per-report print settings have moved to RecordStore.Defaults, where the headers are called Header1 and Header2 and the first footer is FooterNote. I map each old reference to its new counterpart one to one. For the words I call AmountInWords directly instead of going through StaffRoster. The show-signature flag stays on RecordStore.Product in this code and only the file name moves to Defaults. I should check that this split is really how the settings are now divided and not an oversight.

I could wrap the form in a small adapter, so the report stops depending on control names, but nothing else in this code points that way. The other partial parts of this report are being rebound the same way: the title block switches to chkReceiptType, cboDocumentType and txtDocumentTitle, and the detail rows to grdItems. A direct rename keeps the report in step with them and leaves the logic easy to compare. One thing to check: the detail section gates prices on My.Forms.frmInvoiceDetail.chkPrintAmounts, while this section uses chkShowAmounts on the active document. I want to confirm those are meant to be different checkboxes and different form instances, because otherwise prices and totals could show or hide independently.

The behaviour must stay exactly as it is. Every CDbl on the form's amount boxes still throws on empty or non-numeric text whenever amounts are shown. The payment total still reads payment, discount and credit back from this report's own formatted boxes, so format 9062 has to keep producing text that CDbl can parse. The credit is still subtracted only when the payment type index equals the stored value. When amounts are hidden, every amount box takes the blank placeholder, the words are cleared and the customer name is still printed. Form types 2 to 4 still set the paid date and reference number, and types outside 0 to 4 change nothing. Header 1 is still skipped when it is only blanks. The bottom note still falls back to the first footer when FooterNote2 is empty.

Beyond this file, the other partial parts of the report need the same rebinding. Any other report that reads the detail form or the old Product fields probably needs it too. I'll search the project for the old underscore names and the moved Product properties before I call this complete.

A test should render the receipt with amounts shown and hidden. For total 100, paid 30, discount 5 and credit 10, it should check that the payment total is 55 for the credit payment type and 65 otherwise. It should check that current due and its words come from the formatted value. It should check that the paid date and reference number appear only for form types 2 to 4. And it should confirm that headers, footer fallback, the date fields and the two receipt titles pick up the receipt number and the settings from the new sources.